Several files in the POS user controls and sales screens have collected using directives they no longer need. This clutters the headers and pulls in namespaces that probably no longer resolve or are no longer wanted. The directives should be trimmed to what each file actually uses, with no change in behaviour, and the project should still build.

This file's header imports many namespaces whose types the file probably no longer references. Among them are EntityServices.Extensions, GodWit, Interfaces, StoredProcedure, the Services sub-namespaces, the RT2_5.CoreUI printing and utility namespaces, the POS2_5 Controls, Modules and ReportLayouts namespaces, and the DevExpress.XtraLayout and ViewInfo namespaces. I want to keep only what the code resolves against. The remaining directives cover DTO, Services, ViewModels, Newtonsoft.Json, the RT2_5 models, POS2_5.UserControls and ViewModels, System.Device.Location, System.Media, DevExpress.Utils and EntityServices.Enums. I am pruning rather than adding aliases because nothing here needs to be disambiguated.

The risk is ambiguity or missing types once the directives change. In a sibling file, dropping namespaces leaves TransactionDetailViewModel unresolved, so that reference has to be fully qualified as EntityServices.ViewModels.TransactionDetailViewModel. EpsTransaction calls elsewhere also gain a trailing null argument. I should check whether that signature change needs anything in this file. Extension methods are easy to lose silently, so a clean build of the whole solution is the real test. A smoke run of the affected screens would confirm that nothing changes at runtime.